The error-hook tests define a test device that repeats a full stub of MeasurementDevice: the constructor, DeviceState, DeviceTypeInternal, and open/close connection. That boilerplate distracts from what the test is about and must be kept in step by hand whenever the abstract contract changes. The test device should carry only the error-raising helpers it actually needs.

TestDevice currently inherits MeasurementDevice directly. Because of that, it has to construct itself with DeviceConcreteInformation.Empty() and override every abstract member. DeviceState returns Unknown. DeviceTypeInternal returns StandardDeviceTypes.Empty and ignores the setter. OpenConnection and CloseConnection call SetConnectionState(True/False). None of this has anything to do with the protected error hooks. Only RaiseError and the other helpers that call SetErrorText and its siblings matter. The project probably needs this same do-nothing device in other places, so I want a reusable EmptyMeasurementDevice that carries exactly that behaviour.

I will make TestDevice inherit EmptyMeasurementDevice and delete the duplicated members. The base must keep the same defaults: Unknown state, the Empty device type, and connection toggling through SetConnectionState. It also needs an accessible parameterless constructor, and it has to leave the protected error hooks reachable from subclasses. The existing error-hook tests should pass unchanged. That shows the refactor is pure and that RaiseError still sets the error text as before.